In the macOS self-update flow, the downloaded installer is a .pkg, but the variable that holds its temp path is called exePath. That suggests a Windows executable and misleads readers. The name should describe a macOS installer package. The update behaviour must stay exactly the same.

Right now the update handler in Lorvevo.Mac.Windows builds a path to "Lorvevo.Mac.pkg" in the temp folder. It downloads Utils.AppInstallerUrl to that path with WebClient, checks that the file exists, and then runs "open" on it before switching the app to an accessory activation policy. All of that is correct. Only the local name exePath is wrong, because nothing about this is an .exe. I'm renaming it to installerPath. That fits what the file is, and it covers a .pkg without tying the name to one package format. I'm not reworking the download or launch logic, since that carries risk for no gain.

The same block is duplicated in the Lorvevo.Mac namespace with an identical exePath variable. I'm renaming it there too so the two copies stay consistent. Any further copies probably need the same rename. This is purely a local rename, so behaviour doesn't change. A manual check that the update still downloads and opens the package is enough.